The property getters and event accessors in the RtGraph2D graph control each copy their backing field or helper result into a throwaway local with a meaningless numbered name (temp2, temp4, temp36, and so on) and then return that local. This makes a long, repetitive stretch of the class noisy and harder to scan and review, and the numbering hides nothing useful. I want these accessors to read as plain, direct returns of the value they expose, with no change in what any property, event accessor or stored_ helper returns, and with attributes and setters left as they are.

Right now every read accessor in this block follows the same two-step shape. Zooming, Panning, HorizontalScrollBar, VerticalScrollbar, DoingImage, DoingMetafile, DoingPrimary, Loading, IsCoupledGraph, HasChildGraphs, NeedsRecalculate, Canvas, SmoothingMode, Zoom, Caption, CaptionAlignment, CaptionColor, CaptionDistanceAfter, CaptionDistanceBefore, CaptionFont, CaptionVisible, BackColor and DataAreaColor each declare a local typed like the property, assign the field or helper call to it, and return the local. The method-style accessors get_OnBeginZoom, get_OnEndZoom, get_OnBeginPanning, get_OnEndPanning and stored_CaptionFont do the same. The locals are never used for anything else, so they add only noise.

No bug lies behind this. It is readability. With dozens of near-identical getters, a numbered temp in each one makes the reader check every time whether the local is touched between assignment and return. It never is. Returning the expression directly, as in return FZoomDragging or return GetCaption(), says exactly what the getter does. The numbering also jumps around (temp34, temp36, temp37, temp39, temp41, temp43, then temp38, temp40), which suggests order or meaning where there is none.

I also weigh renaming the locals to something meaningful rather than dropping them. That fits where a value is built in steps and reused, and a sibling edit in the RtGraphEdit namespace does exactly that, turning temp1 and temp2 into CarriageReturn and CaptionText because each is filled and then passed to StrUtils.PosEx. Here, though, each local exists only to be returned, so no name would carry information. Removing it is cleaner. I keep the field names as they are, including FLoding behind Loading and the casing of VerticalScrollbar. Renaming those would reach beyond this tidy-up and could affect other callers, so that needs a separate look.

The main edge case is keeping evaluation the same. Where the getter calls a method (GetCaption, GetCaptionColor, GetCaptionFont, GetStoreFont), the call still happens exactly once, and any side effects stay as they are. For Canvas, the getter still returns base.Canvas, so it keeps reading the base member and not the property itself, which would recurse. The attributes on the accessors have to stay in place: [return:TRtRichCaption] on Caption's getter and [return:TRtColor] on CaptionColor, BackColor and DataAreaColor. The parameter attributes on the setters and the [Browsable] markers stay too. The setters and set_On... methods are not touched at all.

Nothing outside these accessor bodies needs to change. The public surface is the same, with the same names, types and attributes, so callers, the designer and any streaming that relies on stored_CaptionFont behave as before. The only companion edit is the RtGraphEdit renaming, which goes along with this cleanup but is independent of it.

For tests, the goal is to confirm that behavior is unchanged, not to add new behavior. A useful check reads each property after setting known state. It should confirm that Zooming and Panning reflect the drag flags and that the scrollbar properties return the same instances held internally. It should check that Caption, CaptionColor and CaptionFont return what their Get helpers produce, that stored_CaptionFont matches GetStoreFont, and that each get_On... returns the handler previously assigned through its setter. A reflection check that the return-value attributes are still present on the Caption, CaptionColor, BackColor and DataAreaColor getters would also guard against losing them by accident.